The wave-spawning code in EndlessModeGame is hard to read. A local counter is named waveBombCount, which differs only by case from the WaveBombCount field it is copied from and later subtracted from. The threshold that random is compared against is named type, though it holds the chance of skipping a spawn slot. I want these locals renamed to say what they hold, with no change to how bombs spawn or how WaveBombCount is updated.

The spawn routine copies WaveBombCount, cast to int, into a local called waveBombCount. It walks startPosList and decrements the local each time a bomb is instantiated, breaking once it reaches zero. Afterwards it subtracts the local from WaveBombCount, which leaves the field equal to the number of bombs actually spawned. Because the local and the field differ only by case, the final line reads like the field subtracting itself. I want the local named for what it really counts, the bombs still owed this pass, so bombsLeftToSpawn. In the same routine, type holds 0.6 minus 0.1 times WaveCount, floored at 0.2, and a slot is filled only when random is at least that value. The existing comment already calls it the chance to skip a slot, so skipChance fits.

I am only renaming locals. I am not restructuring the loop or touching the Bomb1-after-special rule that uses lastBomb and BombSelector, because the goal is readability with the logic left as it is. The same clarity matters elsewhere: the Timer's startTime is really an elapsed total, and the ability costs in AbilitiesButtons are numbered rather than named, so those get matching renames.

Since behaviour must stay identical, a test should cover it. With a fixed random sequence, it should check that the same slots spawn and the same bomb types appear. It should check that WaveBombCount ends equal to the spawned count when a pass runs out of positions early, and stays unchanged when the counter reaches zero. It should also check that the skip threshold stops at 0.2 for later waves.